The main window's menu handlers for the system, shift, stocktaking, goods settings, barcode, backup, expiry reminder and warehouse commands still call helpers, forms and database access that the rest of the application no longer uses. These handlers should open the dialogs and reports the project actually has, check permissions and validate data through the current data layer, and fill the warehouse switcher from the current location source. Until they do, the main window does not fit the rest of the application, and these menu entries cannot open the screens users expect.

Right now the main window's menu handlers lean on an older set of entry points. The data-check worker is wired through `KeyBackgroundWorker1` and calls `DataSets.CheckData()`. Importing goods checks rights with `DataSets.CheckPower`. Shift settlement goes through `ds_input1.ShowInput(0)`, and the other commands open MDI children typed as `frmShiftStatistics`, `frmStockCheck`, `frmStockCheckStatistics`, `frmGoodsPointSetting`, `frmGoodsDiscountSetting`, `frmBarcodePrint`, `frmBackupRestore`, `frmProductExpireShow` and `frmWarehouseManage`. The warehouse switcher reads `ZalneNex.Db.SQLITE.Auth.g_Location` straight through `SysCfg.g_DB.SqlQuery` and fills `ListItems`. The refusal message goes through `XtraMessageBoxSlider`, and the second user menu entry calls `dlg_EditInfo.ShowEditInfo()`. None of this lines up with the dialogs and data classes the rest of the main form now uses, such as `Dv.DataUser`, `Dv.DataCRUD` and the `Report`, `Basic` and `Administraton` namespaces.

I'll point each handler at the existing counterpart and keep its behaviour. The worker's delegate attaches to `eProgressFunc`, and the check calls `UpgradeVersion.ValidateDb()`, so the bool still decides success or failure. The permission gate becomes `Dv.DataUser.HasPowerWithMsg`, and the early return stays. Shift settlement uses `Basic.dlgSettlement.Show(0)` for a new record. The reports and settings open through `ShowMdiChild` with the matching `Report.*`, `Basic.dlgBarcodePrint` or `dlgBackup` types. The expiry reminder keeps its shape: on auto-run, `Report.dlgGoodsExpiration.NeedToShow()` decides whether the window opens, and a manual call still opens it and returns true. The user menu entry and password change both go to `SysManage.User.dlgUser.Show` with the current user's ID, which matches how the other partial file handles 修改密码.

Warehouse management is a deliberate shift. Instead of an MDI list it opens `Administraton.dlgLocationAdd.Show(0)`. I considered keeping an MDI list form, but the other handlers already open the add dialogs with ID 0 in the same way, so this keeps them consistent.

The warehouse switcher needs the most care. I'll replace the raw table query with `Dv.DataCRUD.GetLocations()`, read the `Name` and `ID` columns, and fill `Strings` instead of `ListItems`. The old loop skipped rows whose state was 0 and held the counter `i` back for them, so `i` matched the displayed position. Without that filter `i` advances once per row and every row is listed, so it still matches the list position, but inactive locations stay out only if `GetLocations` already leaves them out. I still need to check that. If it doesn't, disabled warehouses would appear in the switcher. A null table still returns early and leaves the list cleared, and when no row matches the current ID the stored name and index keep their earlier values.

On selection, the name is looked up with `Dv.DataCRUD.GetLocationInfo`, and permission goes through `CurrentUser.CanUseWarehouse(nID)`. An empty or unknown selection still passes 0. On refusal the index and caption are restored from `SysCfg`, and the message goes out through `ZalneNex.Dev.PublicFunc.MsgInformation`. The `ZalneNex.Db.SQLITE` using can go once nothing here refers to it. Other partial files of the form are moving the same way, for example `ExecWeb`, `ActiveMdiChild` and `e.Index`, and those need to agree with this file.

For tests, I want to cover these cases. The warehouse list should hold exactly the names from `GetLocations` with no duplicates after repeated refreshes, and the current location's index should be recorded. A refused switch should restore the previous index and the "当前仓库：" caption. Auto-run expiry should open the window only when `NeedToShow` is true, while a manual call always opens it. The data check should report failure when `ValidateDb` returns false. Finally, each menu command should open the intended dialog type.